The client test suite has no end-to-end check of the FTP upload path. Nothing today proves that credentials saved through the client come back intact, or that a later upload call actually reaches the FTP server named in those stored credentials and writes the file under the requested folder and name. I want a test that runs the whole flow against a real, throwaway local FTP server, so that a regression in credential storage or in the upload itself shows up as a failing test rather than as a broken export in the field.

The suite already builds clients with NewClient and SignedInClientAsync and exercises many service calls, but none of them touches upload. SetCredentialsAsync, GetCredentialsAsync and UploadFileAsync on the client are what I want covered. Only a real server can confirm that bytes arrive, so mocking the transfer won't do. I'll host an in-process FTP server from FubarDev.FtpServer, wired through a ServiceCollection with the DotNet file system rooted in a folder under this.service.RunFolder. Anonymous authentication means I don't have to set up users. The test can then read the file straight off disk afterwards.

The server needs a port that isn't in use. Hard-coding one would make runs collide, so I'll add a small FreePort helper. It opens a TcpListener on loopback port 0, reads the port it was assigned, and stops the listener. A narrow race remains, because another process could grab the port before the FTP host binds to it. That's acceptable for a test. I'll bind the server explicitly to 127.0.0.1 and point the credential Host at ftp://127.0.0.1 plus that port, so client, service and server all agree on the address. The server has to be stopped in a finally block so a failed assertion doesn't leave it running. The service provider goes in a using so it gets disposed.

On the assertions: SetCredentialsAsync should return a non-negative Value. The stored credentials should echo back Host and Password unchanged, which pins down the round trip. For the upload, Value must be positive, and its Message goes into the assertion text to help diagnose failures. I'll upload into a subfolder ("exports") rather than the root, which also checks that a missing remote folder gets created or handled. The expected bytes on disk are the content encoded as UTF-16 (Encoding.Unicode). That is probably how the service writes FileContent, but I still need to confirm it in the upload implementation before relying on it. If it turns out to be UTF-8, the comparison has to change.

The test needs usings for System.IO, System.Net, System.Net.Sockets, System.Text, System.Threading and the FubarDev and DependencyInjection namespaces. The test project probably needs package references for the FTP server and its DotNet file system provider, which I still need to check.